The title scene should keep working now that the auth-check enums `AUTH_CHECK_RESULT` and `AUTH_SELECT_PLATFORM` are top-level types rather than nested under `LoginMgr.AuthCheckRecv`. It should also use the single service accessor style the rest of the client is moving to. Today it still refers to the nested enum paths and to an older patch-system accessor, so it falls out of step with the rest of the codebase. The login platform-selection flow and the patch download flow must behave as before.

Today the title script reaches the auth enums through `using` aliases that point at `LoginMgr.AuthCheckRecv.AUTH_CHECK_RESULT` and `LoginMgr.AuthCheckRecv.AUTH_SELECT_PLATFORM`. `SelectPlatformConfirm` and `SelectPlatformPicker` spell out the full nested path in their parameter types. Both enums now live at global scope, with `NONE` as the zero value: for the check result it means going on to new game or continue, and for the platform it is the cancel entry. I could point the aliases somewhere new, but a plain reference to the global types is simpler, so I drop the aliases and use the short names in both signatures. Any other use of `AUTH_CHECK_RESULT` in this class should still resolve, because it already uses the bare name. The callers that pass `select_platforms` arrays probably build them from `LoginMgr.AuthCheckRecv.platforms`, and those need a look to confirm that the field's element type is the global enum.

The patch path currently fetches the patch system with `ServiceLocator<PatchSystem>.NewInstance`. Around the codebase, accessors like `NewInstance`, `Resister`, `Get()`, `Se` and `SafeInstance` are being folded into `instance`, which creates on demand, with `instanceNoCreate` used for the existence checks. Since this branch wants a usable object, `instance` is the right choice, not `instanceNoCreate`. I should check what the branch guards on before switching. If `NewInstance` always made a fresh object, `instance` might now return an existing one that was already initialised, and `initialize` would then run twice. The existing comment still applies: `file_loader` must exist whenever `download_patch` is on. A test should confirm the project builds, that the title flow with `download_patch` on reaches `requestPatchList`, and that both platform dialogs still receive the array, including the `NONE` cancel entry.